Two persistence behaviours are broken. First, when dependent job entities are deleted in bulk with the request to keep them flagged rather than remove them, every entity is still physically deleted, and that data is lost. Second, looking up a single assignee by its own identifier almost always returns nothing. Bulk deletion should honour the keep-with-flag choice, and assignee lookup by id should find any existing assignee.

DeleteJobEntities loops over the entities and calls DeleteJobEntity with a hard-coded false, so the caller's keepWithFlag is thrown away and every entity is physically removed. The fix is to pass keepWithFlag through, which makes the bulk path match the single-entity one. The doc comment on the method currently describes the ignoring as intended, so I'll rewrite it to say each entity is either flagged or deleted. A test should bulk-delete with keepWithFlag true and check the rows still exist but are flagged, then run it again with false and check they are gone.

ReadAssignee(id) calls Read(id), but Read takes an owner id. The assignee's own ObjectUniqueIdentifier therefore only matches when a row's DependentEntityGuid happens to equal it, and in practice that almost never happens. Instead of adding a new way to load a single row, I'll first query the Assignee table for the DependentEntityGuid of the row whose ObjectUniqueIdentifier equals id, and return null if no row matches. Then I'll call Read with that owner id and keep the existing Find, so the mapping logic in Read is reused. The cast of the column to Guid probably depends on how the adapter stores GUIDs; that still needs a look. Tests should cover an existing assignee whose owner differs from its own id, and an id that doesn't exist, which should return null.